The preflight report's sections are cut up wrongly when a numbered action inside a section begins with a higher number. In section 5, for example, a task such as "6. Endcard setzen" is taken as the start of the PROGNOSE section. The result is that the PDF correction plan and the preflight window both drop tasks and show truncated or misplaced section text. Only the real section headings should begin or end a section. These are the numbered upper-case titles the prompt writes, such as "6. PROGNOSE: …". Numbered actions and decimal figures like "12.5 % Bindung" must never split a section. Every task in the plan has to appear.

Today ExtractSection finds a section start by taking the first trimmed line that begins with "n.". It ends the section at the first later line that has a one- or two-digit number before its first dot and where that number is greater than n. That approach stops earlier "1." list items from ending section 4. It does nothing for a task whose number is higher than the section's own number. Under section 5, "6. Endcard setzen" ends the section early. In the window, the hunt for "6." after PRIORITÄT 1 stops task parsing at that same line. A start matched by plain prefix is also loose, because "1." matches "1.5".

Raising or lowering the number threshold would only move the problem somewhere else. What actually tells a heading apart from other lines is its form. I plan to add a shared helper, IsSectionHeading. It needs one or two digits, then ". ", and then text made only of upper-case letters, with non-letter characters allowed, up to the first colon, " – " or " - ". That text must contain at least one letter. "6. PROGNOSE: …" passes. "6. Hook kürzen" fails on its lower-case letters. "12.5 % Bindung" has no ". " at a dot index of 1 or 2, so it fails as well. Because the helper returns the number through an out parameter, start and end can both use it. I'll make it internal static so that PreflightWindow can call it for ExtractNumberedSection and for the search for the section 6 heading after PRIORITÄT 1.

There is a risk: a real heading the model writes in mixed case would no longer be recognised. I'm accepting that because the prompt asks for upper-case headings. The test data should gain a "6. Endcard setzen" task inside the priorities. The test should then assert that the exported PDF shows a checkbox cell for every action, which means none gets lost to a false section break.